The catapult code, and similar spots across the project, is full of casts that do nothing: a bool cast on the ground check and Vector2 casts on transform positions. They make the code noisier to read. Strip them out without changing any behaviour.

In the catapult update, `grounded` takes `Movement.Ground(...)` wrapped in a `(bool)` cast. That is only redundant if `Ground` already returns a plain bool, which I believe but should confirm. If it returns something else, the cast is real and must stay. In the state-2 effects branch, both arms of the `at` ternary are cast to Vector2. Without the casts, both arms are `transform.position` (Vector3), so the ternary's type is Vector3. Unity's implicit Vector3→Vector2 conversion on assignment then drops z exactly as the explicit cast did, so `Fx.Burst` and `Perks.Sparks` get the same point.

I apply the same rule across the other files. I drop a cast only where an implicit conversion already does the same job. I keep it where it picks an operator or overload, for example Vector2 subtraction between two positions, or `(Vector2)mt.velocity` before `.magnitude`. Removing those would change results or make the call ambiguous. A check should confirm that the grounded test and the effect position behave the same before and after.